The foreign-key loop check uses cryptic local names like `r` and `colu`, which make the code hard to follow and review. They should be renamed to say what they hold, such as the count of foreign keys and a link in the loop. Behaviour stays the same, as part of a wider readability cleanup across the test classes.

In this test, each table's columns are walked and a counter `r` goes up for every column whose `ForeignKey` is not null. The loop walk only runs when `r > 1`. Later, when a loop is reported, the message is built by iterating `references.Values` with a variable called `colu`, and then appending the column that closes the loop. Neither name says what it holds. `colu` is also easy to confuse with the `col` used right after it. I'm renaming `r` to `foreignKeys` and `colu` to `link`, which matches the existing comment describing the listed items as links.

This is a pure rename. The `> 1` threshold, the enumeration order and the message format all stay as they are. I'm deliberately not touching the loop-detection logic in this pass. Both variables are local, so nothing outside the method needs to change, and the other files in this cleanup are independent edits. Existing tests should keep passing unchanged. A report test asserting the exact issue text for a known loop would confirm the output didn't shift.